The test Host knows only the tables each test registers, so it cannot describe the framework's own SAFUser table. Looking up a user's record by name, for example reading u.User(name)("Name"), does not work against it. The test host should know SAFUser the way the real server does.

Today the Host constructor only creates the SAFSQLConnect and sets its Parent. Every table definition comes from the tests, which fill h.Tables themselves. When user code asks for a record from SAFUser, nothing describes that table's fields. This matters for the new user test, which reads the Name field of a user record. The framework's own schema already defines SAFUser, so the right place to describe it is the host itself, once in the constructor. Making each user test register it would put the same setup in many places.

I'll build a SAFSQLFields with ID, Name, Granted and IsQVUser, then store it as Tables("SAFUser") in a TableDef. ID, Granted and IsQVUser are SAFDT_I4. Name is SAFDT_MString with Size 128, which should probably match the column width in the schema file, so I need to check that file. A test that calls h.Tables("SAFUser") = ... can still replace the entry. The user test should pin down that looking up a user by name gives back a record whose Name equals that name.